When settling a table's bill, the sale's pay status is marked as settled before the save runs. If the save fails or throws, the table stays marked as paid. The operator then gets "此桌台已埋单！" and cannot retry. A failed save should leave the table payable again.

Right now the foot-the-bill handler checks `saleParam.master.pay_status`. If it is not already "01", the handler sets it to "01" and calls `bizSale.SavePay(saleParam)`. Nothing resets the flag afterwards. So when `SavePay` returns a result with `bResult` false, or throws into the outer try, the in-memory master still says "01". The next attempt hits the guard and shows the already-settled message, even though nothing was saved. The comment above the guard even describes this behavior.

I'll capture the old status before overwriting it. Then I'll wrap the `SavePay` call in try/finally and restore the old value whenever `result` is null or `result.bResult` is false. That covers both a failure result and an exception. I'm keeping the early assignment rather than setting "01" only after success, probably because `SavePay` reads the status from `saleParam` to persist it. The comment gets updated to match.

A test should make `SavePay` fail, and separately throw. After each, it should confirm that `pay_status` is back to its prior value and that a second attempt is allowed.